Opening a workflow task from this BPM list no longer works. The workflow platform is now a user control hosted inside the main window, not a window of its own. So when a task is chosen, the code that looks up the containing window and expects it to be the platform fails before any tab or step page appears. Choosing a task should again do two things. If no tab for it exists, it adds a tab in the workflow area's tab strip and shows the right step page. If the tab already exists, it highlights that tab and brings its page to the front.

In the task-opening handler in BrameTo.BPM, every reach into the workflow area goes through `((Platform)this.Parent.FindForm()).WFindex`. That covers the tab strip `pan_top`, the page host `pan_main`, the `pic_tabOrganized` header, `SelectList` and the `ListBtn_*` handlers. The handler first calls `se.ShowChildrenForm` with `pan_top` and the temporary button. When that returns false, it adds the button as a new tab, wires the mouse handlers, marks it selected and picks a step page by the page path in a switch ("Audit.aspx", "Published.aspx", "BOMUpdate.aspx" and so on), parenting that page to `pan_main`. Otherwise it loops over `pan_top` to highlight the tab with the matching name, and over `pan_main` to bring the matching page to the front.

The cause is that `Platform` is now a `UserControl`. It owns `pan_main`, `pan_top`, `pic_BPM` and a public `WFindex` field, and `TabClick` creates that `WFindex` on first use and docks it into `pan_main`. `FindForm()` never returns a user control, only the enclosing form, so the cast to `Platform` can no longer succeed. The enclosing form is the main window type `i`, which other controls also now cast to, for example `((i)...FindForm()).main` in the BM user controls. I reach the workflow area through that form's `Platform` member and then its `WFindex`, so the path becomes `((i)this.Parent.FindForm()).Platform.WFindex`.

I could walk up the `Parent` chain until I hit a `Platform`. That would avoid depending on the form's layout, but nothing else in the code finds its host that way. The rest of the codebase consistently goes form-first through `i`, so I keep to that pattern. The new audit list, by contrast, reaches a `WFindex` through `proindex.WF` on the same form type. That is a separate instance from the one inside `Platform`, so tabs opened from this BPM list stay in the platform's own workflow area, which is where they lived before. Whether `i` exposes `Platform` as a public member, and whether it is created before this handler can run, still needs a look. `Platform.WFindex` is null until `TabClick` runs for "pic_BPM", which `Platform_Load` triggers. If the platform is never loaded, this handler would dereference null.

Everything else in the handler stays as it is. That includes the resource names for the selected and unselected tab backgrounds, the switch over page paths with its `default: break` that leaves a tab without a page, and the choice of `BringToFront` for some pages and `Show` for others. Only the route to the workflow area changes, so I repeat the same replacement at every use rather than also restructuring the method.

One edge case needs care. In the else branch, the two loops declare an `int i` counter, and inside those loops I would be writing `(i)` as a cast to the form type. I have to confirm how C# resolves that name in that scope. If it binds to the local, the cast won't compile. Either way the loop counter needs renaming. The cleaner fix is to read the form once into a local before the branch, which also stops calling `FindForm()` and casting on every line. Since the shared `WFindex` may hold earlier tabs, the highlight loop should still be checked for whether it deselects other tabs the way the audit list's loop does.

A test should open a task from this list inside the main window and check three things. A new tab named after the button appears in `pan_top`. The matching step page lands in `pan_main` in front. `SelectList` equals the tab name. Opening the same task again should add no second tab and should bring the existing page forward. A task whose page path is unknown should add the tab with no page and throw nothing.